When I select statement lines and choose credit card in the change-slip-type dialog opened from the general change button, credit ("A") lines are still turned into credit card lines and lose their existing type and series. Credit card must never be applied to "A" lines, whichever button opened the dialog.

Today the loop skips a row when its DebitOrCredit is "A" and voucherType is CreditCard. Probably voucherType is tied to the path that opened the dialog, not to what the user picks in it. From changeSlipTypeButton, a user can choose credit card and voucherType can still hold something else. The guard then misses, and "A" rows are rewritten.

The fix is to test the type the user actually picked, changeSlipTypeVM.SlipType, in the same guard, so the rule holds for every entry point. The rows that already carry an ERP fiche number or have Registered status are still handled by the next check. Whether the closing message reports a partial change correctly on this path still needs a look.

A test should do the following:
- Give an "A" line another type and a DekontSeriNo.
- Select that line together with a debit line.
- Pick credit card through changeSlipTypeButton.
- Check that the "A" line keeps its type and series, and that only the debit line becomes CreditCard.